The generated protobuf Write methods in our DorneLix serializers copy each scalar field into a throwaway local before writing it. Examples are `heroDead.resource_index`, `resource.exp`, `widget.body_height` and `widgetConflict.range`. The locals add nothing, and their names are inconsistent: `val`, `val2`, `num`, `b`, `f`, or a copy of the field name. That makes the many near-identical blocks harder to read and compare.

Please clean these methods up so each scalar is written straight from its source. The bytes on the wire must stay exactly the same for every message. This is a readability change only.

Every scalar field in these Write methods follows the same shape. A `...Specified` check guards a block. The block reads the field into a local, writes the field header with the field number and wire type (Variant for int and bool, Fixed32 for float), then passes the local to `WriteInt32`, `WriteSingle` or `WriteBoolean`. Examples are the `resource_index` and `spawn_num` locals for the hero-dead message, and `val`/`val2` for `body_height` and `body_radius` on the widget. The local is used exactly once, in the write call after the header. It holds no state and documents nothing the member name does not already say.

The fix is to drop the scalar locals and pass the member directly: `heroDead.resource_index`, `resource.globalStatePerc`, `widget.update_scale`, `widgetConflict.seq`, and so on. I am not touching the other locals these methods use. Reference-typed values such as `floating_text_offset` (a `telrelor.V2`) are read once into a local and then null-checked before use. There the local does real work, because it avoids a second read between the check and the write, so it stays. In the serializers where a `...Specified` flag is first copied into a bool local (`total_ptsSpecified` and similar), only the value locals are in scope, not the flag ones. That keeps the change narrow and mechanical.

One subtle difference is evaluation order. Today the member is read before `WriteFieldHeader`. After the change it is read after the header is written. If a getter threw or had side effects, a header could now reach the writer without its value. I expect these members are plain fields or auto-properties on generated message classes, so reading them is trivial. Still, I want to check the message types to confirm no getter does computation. Each member is still read exactly once per Write call, so there is no double read.

The explanatory comments, for example on header bytes such as 0x08 and 0x25, the ten-byte cost of negative varints, and the four-byte Fixed32 floats, sit just before the header call or between the header and value calls. They stay attached to the same calls. `AppendExtensionData` still runs last in each method, so extension ordering is unchanged.

The same pattern appears in other serializer files in this namespace. Those include the sync-effect and dynamic-wall messages, the score/points configuration writer, and the guid/hero_index/area_id writer with its `WriteUInt64`. They should get the same treatment so the style stays uniform across the generated code. I will do them together rather than leave a mix.

A test should show the output is byte-for-byte identical to before. For each affected message, serialize instances with a mix of specified and unspecified fields and compare against bytes from the current build. The cases I want pinned are:
- a negative int32 still encodes as ten varint bytes;
- a float still encodes as a Fixed32 header followed by four bytes;
- an explicitly specified `false` bool is still emitted as a single byte;
- a field whose Specified flag is clear is still omitted;
- unknown fields captured on read survive a read-then-write round trip.